Characters whose unlock requirement is Level can still be unlocked by `UpdateUnlockingState`. Their card, though, shows them as locked. The character screen then disagrees with the player's real unlock state. Level characters should stay locked and not unlock through this general path.

`UpdateUnlockingState` takes a requirement type and a value. If the value is negative, it reads the stored count: kills for "killEnemy", wins for "winTime", and the current rank for anything else. It then returns early for Coin and CompleteTuornament, because purchases and the tournament prize are handled elsewhere. Every other type goes into the loop over `characterUnlocks`, and any locked character of that type whose Amount the value reaches gets unlocked. Level is not excluded, so with the rank fallback it can probably unlock a character the card still presents as locked.

The simplest fix is to add Level to that early-return guard and update the summary comment to match. I prefer that to a special case inside the loop, since the guard already states which types are unlocked outside this method. A test should check that a Level character stays locked and its card still shows LOCKED. It should also check that kill and win characters still unlock exactly when their Amount is reached.